The shared helpers for number formatting and message boxes no longer go by their old "isl" prefix. They now use the "garvotor" prefix, as do related types such as the pavement slope definition, the layer class and the profile classes. The pipe-connection code in the WeldeLin namespace still calls the old helper names, so the project no longer builds. Bring this code in line with the new names. Every label, length, volume and station string, and the "Anschlussleitung hat keinen Anfang" message, must look exactly as it does now.

This class leans heavily on one formatting helper. Every label it draws and every quantity it reports, apart from the kink count, goes through `islFormat.format(value, decimals)`. That covers the offset dimension text and the station labels on both sides of the pipe axis, which use two decimals. It also covers the values returned for the `connValues` cases, such as pipe lengths, widths, wall thicknesses and end-manhole data, which use three decimals. The same is true of the volume and quantity sums, trench width, section length, and the 2D and 3D pipe lengths. When a connection has no point after its start, the class warns the user with `islMessageBox.ShowMessage("Anschlussleitung hat keinen Anfang")`.

The helpers have been renamed across the project. Other files already import `garvotorFormat` in place of `islFormat`. They call `garvotorMessageBox.ShowMessage` and use types such as `GarvotorPavementSlopeDef`, `GARVOTOR_Schicht`, `GarvotorHaltungProfile` and `garvotor_textRow`. This file still points at the old identifiers, which probably no longer exist, so it cannot compile. Nothing about its behaviour needs to change. Only the names it reaches for do.

I could keep the old names alive with a using alias or a thin forwarding class named `islFormat`. That would make this file compile without editing it. It would also leave two names for one helper and hide the rename from anyone reading the code. The other files are moving straight to the new names, so a direct, mechanical swap here keeps the codebase consistent. I am replacing each `islFormat.format` call with `garvotorFormat.format` and the message-box call with `garvotorMessageBox.ShowMessage`. The arguments and decimal counts stay untouched.

The main risk is a silent change in output rather than a build error. I keep every precision exactly as it is. The station labels and offset text stay at two decimals, and every quantity and length string stays at three. The `Wandstaerke / 1000.0` and `WandstaerkeKaempfer / 1000.0` conversions stay inside their calls as they are. The null guards on `Haltung` and `endManhole` stay where they are. `ShowMessage` is called here with a single string argument, while the other file calls it with a title, buttons and an icon. I still need to check that the renamed message-box class keeps the single-argument overload. I also need to check that `garvotorFormat.format` keeps the same signature and culture handling, so the decimal separators do not change.

I also need to search the whole file for any leftover `isl` references outside the spots I touch. That means the using directives at the top, other method bodies, and any `Isl`-prefixed types this class uses or inherits. The rename in the other files suggests the base classes and profile types may have moved too. Comments and German user-facing strings such as the message text stay as they are. Beyond this file, other callers of the old helpers need the same treatment, or the build will still fail somewhere else.

A test should confirm two things. First, the file compiles against the renamed helpers. Second, the returned strings are identical to before for fixed inputs. For example, for a known pipe length, `GetRohrlaenge3DAsStr`, `GetHaltungslaengeAsStr` and `getGrabenbreiteAsStr` should each return a three-decimal string. The station label text should still combine the station prefix with a two-decimal value. `GesamtLeitungszoneAsStr` should still report the bedding plus encasement sum to three decimals. A connection with no point after its start should still raise the same message text.